The role import code (StoreObjectData.Store and its merge and cleanup helpers) still names its root object as AlnoLix.ServerAPI.Root and imports two ZalneZa namespaces. The tree types now live in AlnoLix.Tree, so this file no longer fits the rest of the project and stops the build. Please bring it in line so that it builds against the consolidated namespace. The import must behave exactly as before: merging roles, authorization objects, projects and custom groups, and cleaning up existing assignments when replace is set. Imports are how role definitions reach a repository, so they cannot break.

StoreObjectData.Store takes a root, a role name, the imported ObjectDatas and a replace flag. It passes that same root to a long chain of private helpers. The merge side is MergeDorverenRole, MergeAuthorizationObject, CreateAuth, MergeProject, MergeAlea, MergeReporting, MergeReportingFolder, the booking store, planning and visual framework merges, and MergeCustomGroup. The cleanup side runs from CleanUpRole down to CleanUpFolder and CleanUpReport, together with SetSuperAdmin and RemoveSuperRight. Every one of these signatures spells the parameter type as AlnoLix.ServerAPI.Root. Inside the bodies the root is checked for null, passed between the helpers and otherwise used through its members: AuthorizationObjects, SsoManagement and the project collections.

The need comes from a wider namespace consolidation. Other parts of the tree now refer to AlnoLix.Tree.ITreeBase, AlnoLix.Tree.PermissionTypeID and AlnoLix.Tree.Replication where they used the ServerAPI or Replication namespaces before. Root has moved the same way, so AlnoLix.ServerAPI.Root no longer names the type these methods receive, and the file has to follow. The two using directives for ZalneZa.Sso.ResourceAPI and ZalneZa.Server.ObjectAPI are probably leftovers from the same older layout. I intend to drop them. I will keep ZalneZa.Repository.Sso, which probably still provides SsoCustomGroup and related types, but I need to confirm that nothing in this file still resolves through the two namespaces I remove.

For the fix, I will rewrite each signature to AlnoLix.Tree.Root and leave the bodies alone. The class already sits in namespace AlnoLix.Tree, so a bare Root would probably resolve too. I still prefer the fully qualified name. It keeps this a purely mechanical rename that is easy to review, and it avoids any chance that a type named Root is picked up from one of the imported namespaces. A using alias that maps the old name onto the new type would also work, but it would keep the stale namespace alive in the source, and the rest of the consolidation is clearly moving away from it.

Store is public, so its signature changes for every caller. Anything that calls it still holding an AlnoLix.ServerAPI.Root needs a look. Those callers should already have an AlnoLix.Tree root if the move is complete, but I will check them rather than assume it. The private helpers only call one another, so within this file the change stays self-contained. The comments and control flow stay untouched. That includes the cursor resets, the level checks that end each merge loop, and the rule that the role named after the import is deleted while other roles only lose their link.

Edge cases stay exactly as they are, because no logic moves. RemoveSuperRight still does nothing when root or m_RepositoryRole is null. The cleanup methods from CleanUpRepository on still guard on m_AuthorizationObject being non-null. CleanUpSSO still looks the group up by m_RoleDescription. A missing project still leaves project null, and its subtree is still consumed. I just have to be careful to change every occurrence. A single missed signature would either fail to compile or, worse, compile against some other Root if the old name still existed somewhere.

Testing should pin down that the file compiles with only the remaining using directive, and that an import round trip behaves the same. With replace false, roles, authorization objects and permissions are merged. With replace true, CleanUpRole clears the SSO group and the repository and project assignments first. In both cases the temporary super-admin role is created and then removed again, and Store's return value is unchanged for the same input.